Sorting a data-bound grid does not work: sorting a bound table should reorder the underlying list by the chosen columns, and a list that cannot sort, such as a plain generic List, should simply stay in its order instead of failing with an error.

In the data-source wrapper, Sort(order, col1, col2) sorts an IBindingList by the bound columns from col1 to col2, using each column's own Sort order under UseColSort. A list that sorts by only one property sorts by col2. Today, if the list is not an IBindingList or reports !SupportsSorting, it throws NotSupportedException. That turns a harmless user action, such as clicking a header on a grid bound to a List of Pet, into an exception. I will return early instead, leaving the rows as they are, and update the summary to say so.

The grid-level Sort(order, CellRange) also needs a change. After Bound(rg), if IsDataBound(), it should hand rg.c1 and rg.c2 to _dataSource.Sort and return, rather than building keys and moving rows itself. The test should sort the People table ascending and then descending by different columns and check the row order. It should then bind a List of Pet, click a header and sort, and assert that the first row is still "Rex".